The ability cards along the bottom of the Ultimate HUD show icons that don't match what the abilities do. Support abilities (E, Shift, right-click healing) use a "mending" icon instead of a clear heal icon. Tank cards use a "guard" icon where a shield is wanted. The plain right-click attack shows a volley icon, and the default left-click attack, which is a bite, shows a spark. Each card should show an icon that reads as its ability at a glance: heal, shield, target for the right-click attack, and jaws for the bite. Labels, keys and cooldowns should stay as they are.

The HUD draws its cards from right to left. The ultimate card comes first with the Q key and a Burst glyph, whether or not it is ready; readiness only changes its value and tint. Then come E, Shift, RMB and LMB, each chosen by t.role. Today Support maps to AWUi.Glyph.Mending on E, Shift and RMB. Tank maps to AWUi.Glyph.Guard on Shift and RMB. The fallback right-click glyph is Volley, and every role except Rocket and Grenade gets Spark on LMB. None of these reads well. Mending and Guard are vague next to a plain heal cross and a shield. Volley is wrong for the generic "ANGRIFF" right-click. Spark says nothing about a melee bite, and bites are how the fighters attack; the bot code describes its fighter as biting enemies in reach.

So the fix is only in which glyph each branch passes to Card. Support becomes Heal everywhere. Tank becomes Shield on Shift and RMB. The right-click fallback becomes Target, and the LMB fallback becomes Jaw. The ternary chains keep the same structure and order, so no role moves to another branch. Rocket and Grenade keep Burst on LMB. The Dash fallback on E and Shift stays. The Q ultimate card keeps Burst. I could have rebuilt the icon mapping as a table keyed by role and slot, but the chains already encode every case. A table would grow the change without fixing anything, so I'm only swapping the glyph values.

What else has to change: Heal, Shield, Target and Jaw must exist in AWUi.Glyph and be drawn by AWUi. That probably comes with the glyph work in AWUi, which still needs a look. I also need to check whether Mending, Guard, Volley and Spark are still used anywhere else before anyone drops them. The cards' labels (HEILUNG, PANZERUNG, STREUWURF, RAKETE, GRANATE, ANGRIFF), key hints, cooldown values and Gold tint stay exactly as they are. The note that Tanks always get 0 on right-click also stays, and so does that behaviour.

A test should go through each role and check the glyph on every card. Support should show Heal on E, Shift and RMB. Tank should show Shield on Shift and RMB, and Dash on E. Grenade should show Target on RMB with Burst on LMB, and Rocket should show Burst on LMB. Any other role should show Dash, Dash, Target and Jaw. Whenever the Q card appears, it should still be Burst.